When the gateway assistant resubmits new credentials to the Cloud Gateway, it logs "Neue Credentials erfolgreich an Cloud Gateway übermittelt." even when the gateway answers with an error status. Only a successful response should count as delivery, as it already does in SubmitCredentialsAsync, so the log does not mislead anyone diagnosing failed logins.

Right now the resubmission path posts the username and encrypted password to /v3/setup/submitCredentials through MakeRequestAsync, then treats any non-null response as delivered. A 401, 400 or 500 from the gateway therefore produces the same success log line as a real success. The comment above the check even admits that this differs from SubmitCredentialsAsync, which requires a success status. Two paths that report the same outcome by different rules is the real problem.

I'll add IsSuccessStatusCode to the null check so both paths agree. That way non-2xx responses fall through to whatever the else or failure branch does, which I still need to read to confirm it logs something sensible. I could factor the check into a shared helper, but one condition isn't worth the extra indirection. A test should confirm that a stubbed non-success response does not write the success message and that a 200 response does.